With a controller on the choose-pitcher screen, pressing Down does not change the pitcher, so the game starts with the default one. Whichever pitcher row the pad's focus reaches should be the one the player's team uses when the game begins.

Today the choose-pitcher screen finds the renderer at `_highlightedIndex` in `rotationGrid` and calls `SetFocusedPlayer` and `UpdatePlayerPanel` on it. It never gives the side's device a focus group over the rows, so Down presses probably have nothing to move along. Each row's `OnClickCallback` picks the pitcher, but only a tap reaches it. A pad user can therefore only start with the pitcher that was highlighted first.

I will add the rotation's rows and then the bullpen's rows to `_navs`. I will set that as the focus group for `SideDevice` with no looping and focus the highlighted row. I will also hook each row's `onItemFocused` to `OnClickCallback`, so that moving focus picks the pitcher the way a tap does. The other option is to make a button press on the row do the picking, but Select probably already advances to the game, so picking on focus fits the pad better. I still need to check how the grids are built and whether the callback behaves well when it fires once for every row passed over.

The test boots to the top menu and enters a game with Select, Select, RightBumper, Down, Down, Select. It then reads Player1's side, Away or Home, and expects pitcher index 2 on that side. That probably assumes the list starts on index 0.